The firmware update tool refers to the same device models by several unrelated sets of names. The device selection page uses one set, the connect page another, and the version and update pages others still. None of them match the product names users see on the selection buttons: Lite, Pro, Max, Free Linker, Free Linker 2, Smart Linker, Sensor Box, Wireless, Smart Cart and KD Weather. Every page should identify each model by one consistent, product-based name. Then a selection made on one page means the same device on the next, and the code is readable.

The device selection page tags each ImageRadioButton with a DEVICE_TYPE value written in the DEVICE_ prefixed style, such as DEVICE_SC_LITE, DEVICE_FREE_LINKER_2 and DEVICE_WIRELESS_SENSOR. When the wireless sensor shortcut is used, it sets mSelectedDeviceType to DEVICE_WIRELESS_SENSOR, copies it into mPObj.mDeviceType through a cast, and navigates to Pages.ConnectInterfacePage. A switch then decides which connection pictures are enabled. Lite, Max, Pro and Free Linker enable only pictureBox_usb. Free Linker 2, Smart Linker, Sensor Box, Wireless, Smart Cart and KD Weather enable both USB and Bluetooth.

The trouble is that the pages downstream reason about the same mPObj.mDeviceType and mDeviceInfo.DeviceType with entirely different vocabularies. The connect page switches on RAVEN, LEOPARD, COOLRAY and WIRELESS_HOST. The version page uses LITE, PRO, AMAZON_CAPTURE_IMAGE_V1 and KCUBE. The update page uses SCP, SCM, SCM5 and SCP_LITE2. A reader cannot tell that LEOPARD, SCM and DEVICE_SC_MAX are meant to be the same Max device. These sets cannot all be members of one coherent enum describing the same products, so the flow from this page to the next is fragile at best. I am settling on one product-based set: ScLite, ScPro, Max, Max3, FreeLinker, FreeLinker2, SmartLinker, SensorBox, Wireless, SmartCart and KDWeather. Every page then switches on those names.

I could keep the DEVICE_ prefixed names from this page and convert the other pages to them, since this page already names products. However, the prefix is redundant next to the type name DEVICE_TYPE, and Max3 has no counterpart here. Short PascalCase names that read like the button labels are clearer, and they also cover the Max3 variant that the connect and update pages need. That is why this page moves to the new names as well, not only the others.

In this file the behaviour must not change; only the identifiers do. Each button keeps the same model, and the USB-only versus USB-plus-Bluetooth grouping stays identical. That grouping matches what the connect page computes for mAllowBluetooth, where Max3 also falls on the USB-only side. Max3 gets no radio button and no case in this page's switch, which is fine because it is reached as a detected device, probably through the Max selection. The connect page accepts Max3 devices when Max is chosen. The cast from mSelectedDeviceType stays as it is.

Anything that stores or compares the numeric value of a DEVICE_TYPE needs a look. If device-reported identifiers or saved settings map onto the enum, renaming must not shift the underlying values. The enum declaration itself, the SDK's DeviceInfo.DeviceType, and the unseen pages all have to move to the same names in step. Otherwise the build breaks on any leftover old identifier. The model-specific branches on the update page deserve particular attention. The firmware file chosen for ScLite and ScPro, and the locale sub-switch, must still match the intended hardware.

A test should check that each selection button's Tag is the expected DEVICE_TYPE member. It should also check that choosing each type enables exactly the expected pictures: USB only for ScLite, ScPro, Max and FreeLinker, and both for the rest. The wireless shortcut should set mPObj.mDeviceType to Wireless before navigating to the connect page. A check that the connect page's Bluetooth permission agrees with this page for every type would catch drift between the two.